When a caller passes custom data whose key the plugin also fills in from the environment, such as "Files", the error report has to still reach Raygun, and it has to carry the caller's value. Nothing checks this today, so a collision could silently drop the report or replace the caller's data.

ProcessErrorAsync takes the exception, a second argument the existing tests pass as null, and a Hashtable of custom data. That data ends up under Details, UserCustomData in the payload the local endpoint captures. The plugin probably merges its own environment values into the same collection, and "Files" is probably one of those keys. A key clash can go wrong in two ways. If the merge uses a strict add, it throws, and the report may be lost. If the environment value is written last, it replaces the caller's value. Either failure would go unnoticed, because the existing tests probably use keys that do not clash. I want to fix the expected behaviour with a test rather than guess at it.

The test loads the plugin against a LocalEndpoint and reports an InvalidOperationException with "Files" set to "Lieferschein.pdf". It then checks two things. Assert.Single confirms that exactly one report arrived, so the clash did not abort sending or produce a duplicate. The test also confirms that UserCustomData's "Files" equals the caller's string. I still need to check that the production merge already gives the caller's value priority. If it does not, the merge order has to change as well.